The process manager identifies managed and remote-control software using flag names that don't match the software-type flags enum. That enum uses PascalCase members and has no value for managed software at all. Callers elsewhere use other spellings again, so the same software type is named differently across the agent. Everything should use one set of names from the enum, with a proper flag for managed software. That way, listing managed processes and killing remote-control software pick out the right entries. Without it the agent probably won't build, and can't tell the two kinds of software apart reliably.

Today the process manager filters software with `IsSoftwareType(AOSoftwareTypeFlag.managed_software)` and `IsSoftwareType(AOSoftwareTypeFlag.remote_control_software)`. It does this in four places:
- `GetManagedProcesses`
- the instance lookup and kill loop in `KillAllRemoteControlSoftware`
- the `SoftwareType` stamped on `ManagedProcessKillResults`
- the deferred `managed` query in `UpdateManagedProcesses`

The enum itself has a PascalCase member `RemoteControlSoftware = 256` and nothing for managed software. So these snake_case names don't line up with it. A message handler elsewhere uses yet another spelling, `AOSoftwareTypeFlag.RemoteControl`. The agent is split three ways on what to call one flag, and probably doesn't compile as it stands.

The fix I want is one vocabulary, taken from the enum. I add `ManagedSoftware = 512` next to `RemoteControlSoftware = 256`, as the next free bit. Then I point every use in the process manager at the PascalCase members. I could instead add snake_case aliases to the enum so the existing call sites keep working. That would keep two names for each value, and the flag-to-string converter would have to pick one when reading and writing. I'd rather have one name per value and update the callers. For the same reason, the message handler moves from `RemoteControl` to `RemoteControlSoftware`. The event data's tolerant converter fallback moves from `None` to `NotSet`, which is probably the enum's name for the empty value; I still need to check that this member exists.

One visible side effect is the error text in `KillAllRemoteControlSoftware`. The unknown-instance message is built with `nameof`, so it will now say "is not a RemoteControlSoftware instance" instead of the snake_case name. That message also goes out with the `RemoteControlSoftwareKillFailed` event and into `ResultsDetail`, so anything matching on the old text needs a look. The logic itself stays the same. An id is still rejected only when it matches no running remote-control instance and is also absent from `_exitedManagedProcs`. Services are still stopped before processes are killed.

Serialization is the edge case I care about most. `SoftwareType` on the event record is read through `TolerantStringFlagsEnumConverter`. Any stored or incoming record that spells the type in a form the enum doesn't recognise falls back to the default, which is now `NotSet`, instead of failing to read. That is acceptable, but it means older records may lose their type silently. I also need to check where `IsSoftwareType` is defined and that it does a flag test. An entry carrying both 256 and 512 should then match both queries, so the same software can appear in the managed list and be killed as remote control. Cloud data that fills `SoftwareInfo` also has to use the new names or values; that mapping still needs a look.

Beyond this file, every other reference to the old spellings across the agent and its tests has to move too. A project-wide search for `managed_software`, `remote_control_software`, `RemoteControl` and `AOSoftwareTypeFlag.None` should turn them up. The compiler will catch whatever the search misses.

Tests should pin down these behaviours:
- `GetManagedProcesses` returns only entries flagged `ManagedSoftware`.
- `GetManagedProcessType(RemoteControlSoftware)` excludes managed-only entries.
- An entry with both flags shows up in both results.
- `KillAllRemoteControlSoftware` with an unknown instance id fires the failure event, with a detail message naming `RemoteControlSoftware`.
- A successful call stamps `SoftwareType` as `RemoteControlSoftware` on the results.
- A round trip through the tolerant converter with an unknown flag string yields `NotSet`.